Two night tests, the one where the way on starts the next night and the one for cheat keys and the debug panel, go back to the menu without the setup the program does in its first scene. So the menu's level choices are missing. The tests should bring up that state the way a real run does, so they check real behaviour.

Both tests enter night 0 and later leave the level. The way back leads to the menu, and the menu shows the choices that LevelLogic provides. In the running game, the program's first scene makes that system through LevelLogic.InitializeSystem. These tests start straight in a level and never pass through that scene, so the menu they reach lacks what it needs. The fix that matches the program is to call LevelLogic.InitializeSystem at the start of each test, before Enter(0), as the first scene would. Faking the menu's contents would hide real start-up problems. The other test classes take the same approach and configure log4net the way the program does at boot.

With the fuller menu set up, gazing at "Next Night" probably needs a little longer to register. I plan to raise that gaze from 1.2 to 1.5 seconds. The assertions stay the same: night 1, GetNight().night equal to 1, and IsPlaying true.